When play reaches the results scene after a level, the level name label has no localized title for it, so the header shows something unfriendly instead of a proper name. The scene should be labelled "RESULTS" in English and "RÉSULTATS" in French, like the existing level names.

The string table holds key, English, French triples. Level names use a "Level." prefix, and so far only "Level.LEVEL_01" has an entry. The playthrough test moves on to RESULTS_SCENE after the level. The level name text there is probably looked up under "Level." plus the scene name, which would explain why it finds nothing to show. The simplest fix is to give that scene a title the way the real level has one. Special-casing the results scene in the UI would split the naming logic across two places.

I add "Level.RESULTS_SCENE" with "RESULTS" and "RÉSULTATS", placed next to the level entry. The translation keeps the French accent, as the "RÉSULTATS DU NIVEAU {0}" entry does. The playthrough test should assert that "LevelNameText: RESULTS" appears once the tracker moves past level 1.